LEEPLayerSet no longer builds against the reorganized shared layer-set interfaces and static library types. LEEP layer sets must again satisfy the LEEP layer-set contract fully, so code that works through the interface can reach results by scenario, ordered layers, results, bedrock depth text, drainage summary and the thaw modulus reduction method. It also needs to use the current names for length units and layer types. Behaviour must not change: bedrock insertion, depth-to-bedrock, subgrade strength category, surface detection and the 240-inch default bedrock depth for metric users should all work as they do today.

Today LEEPLayerSet is written against an older shape of the shared contracts. It imports EngineeringModule.LayerModels. It ties InitializeNewLayerFromLayerTypeDefaults and CalculateControllingVehicle to IAmALEEP_LayerSet through Implements clauses. It implements NDTs through the generic IHaveLayerSetProperties(Of IAmALEEP_NDT). It also refers to pcLengthUnits.Inches and pcLengthUnits.mm, to TypeIDs.EM_Bedrock_AASHTOBOnly and TypeIDs.EM_Subgrade, and to an unqualified IsUnsurfaced. Meanwhile, members that the LEEP interface now expects have no Implements clause: Get_Results_ByScenario, SYS_DrainageSummary, the ordered layers, the results and ordered results, uBedrock240Text, uDepthOfBedrockText and UID_ThawModulusReductionMethod. The class therefore fails to compile against the updated library.

The cause is that the contracts have moved underneath the class. The base LayerSet now declares CalculateControllingVehicle as a plain Overridable function, and its location-name members implement the non-generic CymeFenLayerSet directly. Probably IAmALEEP_LayerSet no longer lists InitializeNewLayerFromLayerTypeDefaults or CalculateControllingVehicle, so those Implements clauses have to go while the Overrides stay. The interface does now name the other members, so I attach each one to the existing member. OrderedLayerMembers maps to OrderedLayers, ResultMembers to Results and ResultMembersOrdered to ResultsOrdered. I could add separate wrapper properties, as Interface_NDTs already does for NDTs. Implementing directly on the existing members is smaller, though, and keeps one code path. VB allows a Protected Overrides property to implement a public interface member, so OrderedLayerMembers can keep its access level.

The renames are mechanical but not trivially safe. Inch and Millimeter must convert 240 exactly as before, giving about 6096 for metric users, and must produce the same symbols in uDepthOfBedrockText. BEDROCK has to be a type whose category is LayerTypeCategories.CategoryBedrock. The routine that adds bedrock first checks for an existing layer in that category. If the new ID sat in another category, every call would add one more bedrock layer. SUBG has to be the ID that stored subgrade layers actually carry. Otherwise setSubgradeDepthToBedrock would find no subgrade, and SubGradeStrengthCategory would fall back to "Unknown". I still need to check the enum values behind these names rather than trusting the spelling. IsUnsurfaced becomes LayerTypes.IsUnsurfaced once the import goes away.

A few behaviours need care and stay as they are. OrderedLayerMembers returns a ToList snapshot, so callers who reach it through the interface get a copy that does not follow later renumbering. ResultMembersOrdered sorts by uEvaluationLoad and then TotalPasses, and it is re-evaluated on each enumeration. An empty stored UID_ThawModulusReductionMethod still reads as UseModulusReductionFactors. Interface_NDTs stays private and now points at the non-generic NDTs member.

Sibling classes change alongside this one. APELayerset gains its own Implements clauses and the renamed material and layer type IDs. The light layer class attaches its default modulus and flex strength methods to CymeFenLayer. Other consumers of the old enum names or of the removed interface members probably need the same treatment, and I should search for them before the build is considered done.

Tests should cast a LEEPLayerSet to IAmALEEP_LayerSet and read each newly wired member, checking it agrees with the class member. They should pin the bedrock text for English and metric users, both the value and the unit symbol. They should check that adding bedrock twice leaves exactly one bedrock layer, with engModulus 1,000,000. They should check that depth to bedrock subtracts every non-subgrade thickness. Finally, they should check that an unsurfaced layer is marked as the surface when the surface category is unsurfaced.